The game has no single place that owns its view modules. The current file only has a pool component that holds GameObject references to each module's prefab, so any code that wants to show or hide a screen has to find and manage it itself. I want each view module registered once under the name it reports, then opened and closed by that name. The manager should also answer whether a view is open and return a module by name. Each screen should be built once, placed under the UI root, and reused after that.

Right now this file has only the ViewPool MonoBehaviour, which is a set of GameObject fields such as m_settingViewModule and m_shareViewModule. Nothing tracks which module is open, and nothing calls a module's lifecycle methods. I'll add a plain ViewModuleManager class beside it. It keys each module by its GetName() in a dictionary. It keeps built roots in a second dictionary and open names in a HashSet. Registration is also the point where a module subscribes to the shared EventSystem singleton, so events reach a view even before it is first shown.

I'll build views lazily instead of instantiating every screen up front. OpenView calls OnCreate only when no root is stored for that name. It parents the root under m_uiRoot with worldPositionStays false, activates it, marks it open and then calls OnOpen. A null m_uiRoot just leaves the root unparented. GameLauncher is expected to set that field, and I still need to check that it does. OpenView ignores names that were never registered and views that are already open, so OnOpen never runs twice in a row. CloseView does nothing unless it removes the name from the open set. Only then does it deactivate the root and call OnClose. GetViewModule<T> casts whatever the lookup finds, which is null for an unknown name.

Tests should check the following. OnCreate runs once across an open, close and reopen. OnOpen and OnClose run once per real transition, and a repeated open or close call does nothing. IsOpened follows open and close correctly. An unregistered name is ignored quietly. The built root ends up as a child of the UI root.